When linking a policy by policy number, if the user first enters a valid date of birth and then replaces it with an invalid one, the error appears. But submitting again can still link using the earlier valid date. A rejected date of birth should leave no date behind, so nothing links with stale details.

The date-of-birth handler splits the input and flags `isError` when it does not have three parts. On each failure path (the explicit `isError` branch, the `isParsed == defaultValue` check, and the catch block) it clears the `DateOfBirth` text to `string.Empty` and shows "Please provide valid date of birth." None of those paths touch `DOB`, which is probably the parsed value the add-policy request uses. So a value parsed from an earlier good entry survives a later bad one. When the user dismisses the alert and taps AddPolicy again, the stale date goes out.

The fix is to set `DOB = null` wherever input is rejected: alongside each place that clears `DateOfBirth`, and also right where the wrong part count sets `isError`. That way no failure path keeps the old value. Resetting `DOB` once at the top of the handler might look simpler. I avoid that because it could change behaviour for valid input in ways I haven't checked.

The test should type a valid date and then an invalid one. It should check that the error shows, then dismiss it, re-enter the ZIP, tap AddPolicy again, and confirm nothing links.